The game's home menu leads to a shop, but the shop screen is never set up in the scene definitions, so tapping into it has nothing to load. Players need to be able to open the shop, browse hats and sunglasses in both directions with wrap-around, pick colours, spend keys to buy and then equip items, earn keys from a rewarded ad, reach the store buttons, and go back home to see the baby wearing their choices. Without this, cosmetics and key spending cannot be used or tested end to end.

Right now the scene setup registers only "Unity", "Logo" and "Home". Each scene is a static builder that makes GameObjects and wires components with small helpers: `make`, `text`, `button`, `sprites` and `sprite`. There is no builder for the shop, so a "Shop" load has nothing behind it. I should probably check that the home screen already offers a way into the shop under that name, since the tests will start from home.

I'll add a `shop` builder and register it as "Shop". It creates one "Shop" object carrying `ShopManager` and `Purchaser`, plus a `MenuManager` whose `loadHome` backs the "Back" button. I want every field the shop manager reads filled in. That covers the keys label, the baby image, hat and sunglass lists with their prices (reusing the existing `hats`, `hatPrices`, `sunglasses` and `sunglassPrices`), the name labels, the colour swatches, and the next and previous buttons for items and colours. The two buy buttons need a `Text` on the button's own object, so their label can switch between purchase and equip. The ad and store buttons go to `ShowRewardedAd` and the purchaser's methods. Plain buttons keep the same `button(name, null, action)` form as the other scenes.

The screen needs UI images, and no helper makes those yet, so I'll add `image(name, spriteName)`. It sets a sprite only when a name is given. The hat and sunglass displays pass null because the manager fills them while browsing. While doing this I noticed `sprite` builds a bare `new Sprite()` and sets its name by hand, which differs from how `sprites` builds sprites. I'll have both helpers go through `sprites(name)[0]` so a named sprite is made one way everywhere. That matters because the tests read sprite names back from the output, such as the "swatch" on colour displays and the hat and sunglasses worn on the home baby.

The tests should start from a reset save with a chosen key count, then restart and tap into the shop. They should cover several things. Browsing must step both ways and wrap at each end, and cycling colours must return to index 0. Buying with enough keys must lower the balance and switch the label to equip. Lacking keys must log a message and leave the balance alone. Equipped items must appear on the home baby after "Back". A finished ad must add keys. The store buttons must be reachable and report their results without changing the key count or the shop-bought flag.